Two things in how the TR string of the reference peptides is built and tested need tidying. The string generator recomputes the regression's R-squared by hand before comparing it with the profile minimum, which repeats work the run already does elsewhere. I want that check to use the run's own recomputation, so the logic lives in one place. The test for the kept reference-peptide retention times also runs in its own one-run experiment. I want it checked on the calibrated run of the mixed experiment, next to a run that aborts, so that case is covered too.

When `GenerateTRstring` builds a run's TR string, it takes `run.Regression`. The regression is read back from its file without its R-squared, so the code first calls `calcRSquared` on it with its own x and y values, but only when it has x values. It then compares `reg.getRSquared()` with the profile's `getMinimumRsquare()`. The old comment already says this is what `run.getRMS()` does. So the check restates logic that the run owns, and the two copies could drift apart. I'll keep the `reg != null` check first and gate on `run.getRMS() >= min_r2`, with the comment updated. The name `getRMS` is unclear for something that yields an R-squared, but the old comment says it recomputes it the same way, so I'm relying on that.

There are edge cases. A run with no regression still short-circuits to an empty string before `getRMS` is called. The old code skipped the recompute when `getXValues()` was null and then read whatever R-squared was stored. I still need to look at what `getRMS` does for a regression with no x values, so that this case doesn't throw or pass by accident. A run whose R-squared falls below the minimum should still get an empty string.

On the test side there are two facts. The first test sets up an experiment with a calibrated run and an uncalibrated one. It checks that the calibrated run doesn't abort, that it has the expected reference peptide count and sample iRT, and that the uncalibrated run aborts. A second test builds its own reference kit and a single run, then runs the pipeline with `GenerateTRstring` added as a post-process and parses the TR string. I'll fold the second test into the first. The first test's pipeline gets the `GenerateTRstring` post-process, and its TR-string checks move onto `calibrated.TRString`. The separate test, with its own kit-building and run setup, goes away. The first test probably builds the reference kit already, since it asserts a reference count, but I should confirm that before deleting the duplicate setup. The post-process now also runs on the aborted run, so it must not fail there.

The merged test should pin down several things. The calibrated run's TR string has eleven entries. GAGSSEPVTGLDAK lies between 9 and 11 minutes and LFLQFGAQGSPFLK between 59 and 61, along with the checks on the remaining peptides. The earlier abort, count and iRT assertions should still hold after the post-process is added.